When the connection's socket is replaced, for example on reconnect or when a test swaps in a temporary socket, a receive that was started on the old socket can still complete. Its bytes are then read as though they came from the current connection. Messages should only be read from the socket that is currently active. Late completions from a replaced socket should be ignored.

Right now the receive loop calls `socket.BeginReceive` into the shared `byteBuffers` and passes `null` as the state. `TryReadMessage` only checks that `socket` is non-null and `Connected`. So if the field has been reassigned while an old receive is pending, the callback still reads, because the new socket passes both checks. It then copies bytes out of the shared buffer and starts another receive. Nothing ties a completion to the socket that issued it. Tests that temporarily set `GameConnection.Singleton.socket` to a loopback client and later restore it can probably trigger exactly this.

I'll pass the socket itself as the async state and bail out in `TryReadMessage` when `ar.AsyncState != socket`. That is cheaper than a generation counter and uses the slot that is already there. A test should pin down that a completion from a replaced socket does not dispatch any message or start a new receive.